The code that turns other in/out records into return receipts uses bare numbers 4 and 3 for the receipt type. The reader has to know that 4 means a shop return (收店铺退货单) and 3 means a channel return (收渠道退货单). A local variable called warehouseId actually holds the composite GY warehouse code, not a warehouse id. This makes the sync logic easy to misread and easy to break when it is edited. The code should say what it means. Behaviour must not change: the same types, workflows, log entries and warehouse lookups must result.

Today, when a receipt already exists for a record, the branch chooses its log entry by comparing entBill.Type with 4 and 3. The 4 case writes BillType "ErpReceipt_4" with summary 收店铺退货单. The 3 case writes "ErpReceipt_3" with 收渠道退货单. CreadeReceipt assigns the type the same way: erp.Type = 4 when accountType is 自营, and 3 otherwise, each with its own workflow lookup. At the end it reports the type through the out parameter as erp.Type.ToInt(). The numbers carry the meaning, and nothing in the code ties 4 to "shop return" except the strings beside it.

I want those comparisons and assignments to use named members of an enum for the receipt bill types, cast to int: 店铺退货 for 4 and 渠道退货 for 3. Each value must match the number it replaces exactly. Existing rows in the database hold these integers, and the log strings "ErpReceipt_4" and "ErpReceipt_3", as well as the "ErpReceipt4" tag in BillTable, depend on them. I leave those strings as they are. Changing them would alter what downstream consumers see, and this work is meant to change nothing at runtime.

I considered a pair of int constants instead of an enum. An enum keeps the receipt types together and lets other sync classes share them. The cast to int is needed because erp.Type is probably a plain int. If Type is an int, then ToInt() on it does nothing, and BillType = erp.Type is enough. I need to confirm the property really is a non-nullable int. If it is nullable, the direct assignment to the out int will not compile and ToInt() has to stay. The comment above that line says BillType is read from the saved entity so the caller's log branch agrees with the created receipt. That still holds, because the value read is the one just set.

In both CreadeStockAdjust and CreadeReceipt, a local called warehouseId is built as wms_co_id plus "_" plus wh_id and passed as the GyCode lookup key. Right after that, GyWarehouse.WarehouseId is the real warehouse id. Having two things called "warehouse id" a few lines apart invites someone to use the wrong one. I'll rename the local to gyWareCode. The lookup key, the field name "GyCode" and the error message 找不到对应的仓库单位 stay the same. The sibling sync classes are getting similar naming cleanups, such as warehouseInfo, allocateItem, result and mallItem. Those are pure renames too, and I keep this file in the same style.

Some edge cases need care. The 自营 test decides which type and which workflow are used. Only the literals change, so the branch structure stays intact. The else-if on the existing-bill path still has no final else, so a receipt with any other type still falls through silently. That is current behaviour, and I am not touching it here. I should also search the rest of the project for other bare 3 or 4 comparisons on ErpReceipt.Type. Probably some exist, and they should use the same enum so the meaning is written in one place.

Tests should lock in behaviour, not names. A 自营 account should produce a receipt with Type 4 and the 收店铺退货单审核 workflow, and the out BillType should be 4. Any other account type should give 3 and 收渠道退货单审核. When a receipt already exists, the log row should carry the same BillType string, summary and BillTable tag as before. The warehouse lookup should still use the "wms_co_id_wh_id" code.